Off the WinCE device, the printer code does not really run. `ValidatePrinterConnection` reports Connected without touching the printer tool. The content-printing loop skips every item, yet still reports success.

This means a desktop run never exercises connection handling, status checks or the print-on-thread path. Printer problems only show up on hardware. The wanted outcome is that the printer path behaves the same on and off the device and always goes through the printer tool. Connection and status results must map correctly onto the printer tool's own status values.

Today the printer class has two device guards. `ValidatePrinterConnection` returns `PrintState.Connected` straight away when `SystemHelper.IsWinCEDevice` is false. The method that prints a list of content only loops over `PrintOnThread` when it is on the device. Off the device it leaves `result` true, clears the content and returns as if everything printed. Every print request on a PC therefore "succeeds" without any printer logic running.

That made sense when nothing existed off the device to talk to. The application is now meant to run off the device against its own fake hardware, with device paths mapped into the program's folder. So these guards now hide the printer code that I want exercised. The fix is to remove both guards rather than add more special cases. The off-device printer tool should then answer `Connect`, `GetStatus`, `PortTypeConnected` and `Disconnect` like the real one. I still need to check that `_printerTool = new PrinterTool()` resolves to something usable off the device, because nothing in this class switches implementations.

The rest of the change is aligning the status names with the enumerations the code must compile against. `ConnectionStatus` uses `Success`, `ErrorAccessDenied`, `ErrorSharingViolation`, `ErrorInvalidName` and `ErrorTimeout`. `PrinterGetStatus` uses `Success` and `PrinterError`. Each connection case maps one-for-one, so the `PrintState` and `PrinterConnectionStatus` results per case stay as they are.

The status checks need more thought. The old code tested `Invalid` when connected, `Busy` in the sharing-violation branches, and `Valid` after printing. With only `Success` and `PrinterError` to test, `PrinterError` takes over both the `Invalid` and the `Busy` role. That has some consequences:
- A connected printer reporting an error gives `PrinterConnectionStatus.Error`.
- A sharing violation with a port connected and no error still counts as connected.
- A sharing violation whose status is `PrinterError` disconnects and reports `NoPrinter`.
- After printing, `_isPrintingdoneWithoutError` is true only for `Success`.

If the real enumeration has other members besides these two, they fall through differently, and I should confirm that.

On edge cases, the content loop still stops at the first item that fails and still clears the content list in every case. Any `ConnectionStatus` value outside the listed cases still leaves `state` at whatever it was initialised to; that code stays as it is. Callers elsewhere compare against renamed `PrintState` members such as `PrintError`, and those need a look so they stay consistent with what this class returns.

Tests should pin down the mapping. Each `ConnectionStatus` value should produce the expected `PrintState` and `PrinterConnectionStatus`. The sharing-violation branch should be covered with the port connected and disconnected, and with `GetStatus` returning `Success` or `PrinterError`. Another test should check that printing a list off the device now calls `PrintOnThread` for each item and stops at the first failure. A final check should confirm that `ValidatePrinterConnection` no longer returns Connected when the fake printer tool reports an access or timeout error.